Opening a job in the settings window breaks or behaves oddly depending on how many rows the job table holds. The job's sixteen values should always be prepared, however many jobs are stored, so editing any job works even with few jobs saved.

Right now Settings_Job_Values is sized from Job_DataTable.Rows.Count - 1, and the comment already admits that indexes 0 to 15 get written afterward. That ties the length of one job's record to how many jobs exist. With fewer than sixteen jobs, the writes past the upper bound throw IndexOutOfRange. With no rows at all the declared bound is -1. The record's width is fixed by the sixteen places that Job_Data_Transfer takes, not by a row count, so the array should simply be declared with upper bound 15. I could size it from the column count instead, but the job table's columns do not line up one to one with the record: two places (2 and 9) have no column. So a fixed sixteen is the honest size.

The case where no stored job matches the ID stays the same, with every entry left Nothing and all sixteen still passed on. A test should open a job while only one or two jobs are stored and check that all sixteen values reach Job_Data_Transfer without an exception.